When a quest ends, the win screen never properly appears. The scene has a WinMenu object carrying the WinMenu and SkillRewardsManager components, but it is switched off and has no children. There is no panel, title, quest steps, reward tiles, gold, experience bar, skill reward or close button. The player therefore never sees a victory summary, and there is no way back to the courtyard. The end of a quest should show the win screen with the quest's name, its steps, the rewards received and the gold total, should hide the HUD, and should offer a close button that loads the courtyard.

Today the scene table gives the win screen a single entry: "UI Root/WinMenu" with WinMenu and SkillRewardsManager, turned off with Off(). None of WinMenu's serialized references are filled. It has no panel to show, no QuestItemList, no skill display, no HUD to hide and no saving popup. When QuestManager calls ShowWinScreenForEndOfQuest, the component probably has nothing to work on. Even if it ran, there would be no labels to hold "Victory" or the quest title, no grid for steps or rewards, and no button that leads anywhere.

The fix is to describe the win screen's whole hierarchy and wire every reference the scripts read. It is a fair-sized block, so I'll put it in its own WinScreen() method and append it to the HUD array with Concat(...).ToArray(). That way the existing list stays readable. One choice is which object starts hidden. Before, the whole WinMenu root was off. I'll leave the root active and switch off only its Panel. WinMenu itself then stays alive to react when the quest ends, and it shows m_WinMenuPanel when its turn comes. The saving popup, the "no skill reward" note, the level-cap popup and the experience bar's chat bubble also start off. WinMenu.m_ThingsToHide points at "UI Root/HUD", so showing the screen hides the HUD.

QuestItemList carries most of the wiring: the title, quest title, coins, total gold, experience, experience-till-next and level labels, plus the experience bar. m_ProgressBarTransform needs the bar's Transform, so that reference uses the ":Transform" suffix instead of the default component. It also needs draggable panels and grids for both steps and rewards. All seven labels are plain UILabels directly under Panel, so I'll generate them from a string array with Select rather than repeat the same entry seven times. The bar itself is a scrGui_BarGraph with a UISlider child and a PlayerGesturePopup chat bubble. SkillRewardDisplay needs its description label and icon sprite.

Steps and rewards are copied per item, so QuestItemList needs prefabs. I'll declare them as "prefab.QuestStepRow" and "prefab.WinRewardTile" and build them the same way. The row is a QuestItemCheckmark with a title, a tick and a background. m_BackgroundToTint wants a UISlicedSprite explicitly. The tile is a QuestRewardItem with a UISprite background and a name label. I'm assuming the table's "prefab." naming keeps these out of the live hierarchy and makes them copyable templates. That is worth confirming against how other prefabs are declared.

The close button goes through the existing Button helper. It targets the WinMenu object and calls CloseWinScreen, which should save and load the courtyard. I need to check that CloseWinScreen tolerates the saving popup being off at first, and that it tolerates the HUD coming back after the level changes.

A test should start a fresh game and get ready to fight, then call ShowWinScreenForEndOfQuest and let a couple of frames pass. It should check that the panel is on screen and the HUD is not. It should check that the title reads "Victory" and the quest title matches GetQuestName(). It should check that the reward item is in the inventory and that some QuestRewardItem's name label shows the quest's first reward. It should check that gold is above zero and that TotalGold reads the gold formatted "N0" with " G" appended. Finally it should click CloseWinScreenButton and step until the loaded level is scGreenCloak_Courtyard and the loading screen is gone.